In the behaviour editor, moving a node to a new parent leaves stale ancestor data for the node's deeper descendants. Queries on those grandchildren and below return their old parent chain. After a reparent, every node in the moved subtree should report its correct ancestors.

When a node is reparented, the code refreshes its view and calls UpdateChildHierarchyLevel. That call walks the children recursively and recomputes HierarchyLevel for each one. After that, UpdateParentsCache is run for the previous parent, the new parent and the node itself. The existing comment says it outright: the caches of deeper descendants are not touched. Their ancestor chain has changed too, since it runs through the moved node, so their entries in _parentsCache stay stale.

The recursive walk already visits every descendant, so I'll drop each child's entry, keyed by child.View.GraphInternalId, as it is visited. This is cheaper than calling UpdateParentsCache eagerly for a large subtree, and it relies on the cache being rebuilt on the next query. I should confirm that the lookup path really repopulates a missing entry. I'll also update the comment to describe the new behaviour. A test should move a node that has grandchildren and assert that the grandchildren's ancestors include the new parent.